This test file for issue 6, part decoparts-1, still plays a cat's whole job on a bench and on an apple house on a hand-built island. That coverage now belongs to the decoration tests played from the start, where every decoration part class takes a called cat on the real scene. Keeping both means two places to maintain for the same behaviour. Also, the bench here has its points at a depth of -0.01, which is not where cats stand. This file should cover only the rules a decopart's job rests on, and its bench should sit the way cats see it.

Today the file builds a small island in the engine. `DecopartsATests` places a bench through `PlaceBench` and runs two full jobs. In `BenchDrawsCatThatSitsAndLeaves`, a called cat goes to the bench, enters `Decoparts_Bench`, sits, and walks off with the bench no longer busy. In `AppleHouseAtItsEntryDrawsCatThatGoesInAndComesOut`, a house gets hand-made door objects and an `Animation`, the cat goes in, sits, the closed door shows, and the cat comes out. After these come the rule tests: a busy part turns a second cat away, and lifting a part while a cat plays on it sends the cat off.

The decoration tests in tests/Deco now play these jobs from the start, with every part class taking a called cat on the start's scene. That is a stronger check than a staged island with points set by hand. So I am dropping the two job tests here rather than keeping them next to the new ones. Duplicates on a faked scene can pass while the real scene breaks, and they tie this file to house internals like `m_CloseDoorObject` that the rules do not need. I am rewriting the file's header comment to say it holds only the rules and where the jobs are played, so nobody adds the jobs back here.

`PlaceBench` stays because the rule tests still use it. Its entry and action points sit at z -0.01, but cats' depth follows y. The entry at y 1 becomes z 1, and the action point at y 1.2 becomes z 1.2. With the old value the bench points were probably off the depth a cat actually takes, so the rule tests put a cat somewhere it never stands in play. Setting z equal to y keeps them honest without changing what they assert. I am updating the comment on `PlaceBench` to say so.

Edge cases are mostly about what now goes unused. The apple house test was the only user of `AppleHouse`, the door `GameObject`s and `Animation` in this class, and with the bench test also the only one checking `CharaAnime.Sit` here. Any helper or using that served only those tests needs a look, so I don't leave dead code behind. `RunUntil`, `Cat` and `Place` are still used by the rule tests. The one-second sit and `divePro` 0 stay, since the rule tests still rely on a cat that sits predictably for a fixed time and never dives.

What the tests should still pin down are the rules. While one cat holds the bench, a second cat sent there is refused and the bench stays busy. Lifting the bench mid-job ends the cat's job and frees the part. Both should still pass with the bench at the cats' depth. The sit-and-leave behaviour itself is left to the start-played decoration tests, and I should check those cover the bench and the apple house before this file stops doing so.